When a table already has a surrogate key column, so no new key is inserted at position 0, the surrogate-key wrapper still reads every value from the inner table one column to the left. Each non-key column returns its neighbour's value. The hash built from the original primary-key columns reads the wrong columns too, or an index of -1 for the first column. Values and hashes should come from the matching inner columns whether or not a key column was added, so the converted output stays correct.

Today the wrapper's constructor inserts a new surrogate key column at index 0 of surrogateKeyResultColumns only in one branch; the else branch does not. Both GetValue and the hash routine still subtract a fixed 1 to turn an outer column index into an inner one. The "minus one" comment shows the assumption: the shift always exists. In the else branch it does not, so every lookup lands one column too far left. For the first original PK column, IndexOf(col) - 1 can even come out as -1.

I'll keep the shift as a readonly offset field. It is set to 1 exactly where the key is inserted and otherwise left at 0. The copy constructor has to carry it across, or copies would quietly go back to 0. Then both places that subtract take away the offset, not the literal, and the comments change to say the shift may not exist. I prefer this to working out the shift each time, for example by comparing column counts with the inner table. The decision is made once, at the point of insertion, and a field makes that explicit. The guard before the last return in GetValue, which returns the surrogate key hash, I leave as it is. It still needs a look to confirm it only fires for the inserted column in the offset-1 case.

Tests should cover both constructor paths. Each path should check that GetValue for every non-key column matches the inner table's value at the same logical column, and that the surrogate key hash uses the right PK values. A copied instance should behave the same.